The embedded Chromium browser starts with switches that turn off its cross-origin rules and let pages loaded from local files read other local files. Hosted pages should run under Chromium's default origin rules, so the browser should stop relaxing them at startup.

In the startup callback, the command-line lambda appends "disable-web-security" and "allow-file-access-from-files". It also sets "--force-device-scale-factor", "enable-webgl" and "ignore-gpu-blacklist". I drop the first two and keep the other three, which only affect rendering. I prefer removing the switches to narrowing them, because nothing in this lambda can scope them to particular pages. This matches the related work that now escapes values before they are interpolated into ExecuteJavascript calls. I don't replace the switches with anything.

Edge cases: any hosted page that fetches another origin without CORS headers, or a file:// page that reads a neighbouring file, will probably stop working. The header and tab pages, and any addins, still need a look for such calls. A test should check that the browser's command line no longer carries either switch, that a file:// page is refused when it requests a sibling file, and that WebGL still initialises.